When I type a command with a multi-word argument, such as inserting a phrase into the document, the words arrive glued together with no spaces. Commands whose underlying method returns nothing also fail and land in the error path instead of completing. Typed text should keep its spacing, and void commands should just run.

Right now the argument is built by appending each word after the last matched one straight onto the string, so "hello world" reaches ExecuteWith as "helloworld". The comment above that loop even says no separator is added. I want single spaces between words, with no leading space before the first one. Checking whether the accumulated string is empty before adding a space handles that. The comment needs updating to match. A test should type a command followed by two or more words and check that the text reaching the document keeps its spaces.

In doExecuteTreeNode, both branches call ToString on whatever Execute or ExecuteWith returns. Those return the result of MethodInfo.Invoke, which is null for void methods. That null dereference throws and drops into the catch. I'll take the result into a single object from one conditional and set the text only when it is non-null. That also removes the duplicated assignment. A test should run a void command and confirm it completes without reaching the exception handler.